In the self-consolidation (自拼箱) data dialog, users can only edit rows through the grid's placeholder new row and have no clear way to remove a row. They need explicit add and delete actions, and deleted rows must be dropped from the database when saved.

Right now the dialog fills the form with the grid `dgv` and puts a single "保存" button docked at the bottom. Adding a row depends on the grid's built-in placeholder row, and nothing removes an existing row. The test adds a row by writing straight into the DataTable, so the UI path for adding is never exercised. I want to turn off `AllowUserToAddRows` so there is no stray placeholder row, and add "添加" and "删除" buttons. "添加" appends a `NewRow` to `dt` and moves the current cell to `z_serialno` on the last grid row. "删除" calls `Delete()` on the current row's underlying DataRow, which only marks it, so `save()` must probably turn the Deleted row state into a database delete. I need to check that before relying on it. Deleting must also do nothing when `CurrentRow` is null.

The three buttons go in a FlowLayoutPanel docked at the bottom. The test should find them by their text. It needs to show that `AllowUserToAddRows` is false, that a deleted row (S1-9) is gone after saving, that an edited row is kept, and that an added row gets the typed serial number and owner.